The fields of CompressedBitArray have names like ru, rs, rt, rv, rw and rx, which say nothing about what they hold. Every caller reads them directly: the debugger view, the structural comparer, and the IntCompressor helpers. Code such as array.ru in a loop bound or a.rv in a comparison cannot be read or reviewed without looking up the mapping each time. I want the fields to have descriptive names that match their meaning: the backing array, bit width, length, count, bit width as ulong, and mask. Every consumer should use those names, and behaviour must stay exactly the same.

CompressedBitArray exposes its state through fields with opaque names. The debug view uses them directly. RawArray returns rs, BitWidth returns rt, Length returns ru, CountUL returns rv, BitWidthUL returns rw and Mask returns rx. ItemsCnt compares ru against maxItems to choose between "Shown first %d of %d\n" and "Show all %d items\n". The public property names on the debug view already describe each field, so the meaning of every field is clear. Only the field names hide it.

The fix is to rename the fields to match those meanings: _array, _bitWidth, _length, _countUL, _bitWidthUL and _mask. Then I update every reference. I am choosing a straight rename over adding wrapper properties on CompressedBitArray and routing callers through them. Wrappers would leave the cryptic names in place and add a layer of indirection on hot paths like the row loop in addVector, which already calls _get per row. The leading-underscore style matches the existing _get method, so the new names fit what is already there.

In this file only the member accesses change. The property names on the debug view, its public types, and the format strings stay as they are. The branch in ItemsCnt still uses a strict greater-than against maxItems, so an array whose length equals maxItems still reports "Show all". The comparer keeps its field order: length, then count, then bit width as ulong, then mask. It keeps the sign-based comparisons that avoid overflow and wraparound. The IntCompressor helper still sizes itself from the vector length and the vocabulary length minus one, and the addVector loop still runs from zero up to the length, exclusive.

The other places that need the same update are the CompareChecked and Compare paths in CompressedBitArrayComparer and the IntCompressor helpers. Beyond those, I need to search the whole project for any remaining reference to ru, rs, rt, rv, rw or rx on this type. The fields are internal, so the compiler will flag every miss within the assembly. Probably an equality or hash implementation and the type's own constructor and methods also touch these fields and need the same treatment. I also need to check whether anything reaches these fields by name through reflection or serialization, because the compiler cannot catch those.

Tests should pin down that nothing changes in behaviour. The debug view should report the same Length, BitWidth, Mask, CountUL, BitWidthUL and RawArray for a known array. ItemsCnt should yield the "Shown first" message when length exceeds maxItems and "Show all" at or below it. Comparing arrays that differ only in length, only in count, or only in mask should give the same ordering as before. A round trip through addVector should reproduce every stored value.